After parameters are saved on the Financial Parameters screen, they do not come back when the screen is opened again. The load breaks instead of filling in the saved amounts, texts and yes/no choices. Saved values should reappear for the chosen form type and year. A second save should then update the same rows rather than add new ones, so the stored figures stay trustworthy.

The three fill helpers are FillDataSub for amounts, FillDataSubString for text boxes and FillDataSubStringRDB for radio buttons. Each one picks its row from dss.Tables(str_Table2016) with a Select filter on a column named [XbrlTagName]. The table the business layer returns, named "data", has no such column; the tag lives in TagName, which is what the saved Financial_Parameters rows are queried by. DataTable.Select against an unknown column raises an evaluation error rather than returning an empty array, so the load fails before any box is filled. Because the row id is never loaded into the Tag either, a later save probably cannot update the existing rows. I could alias the column in the data query or add a computed XbrlTagName column to the table, but that spreads the fix into the data layer for a pure naming mismatch. The simplest correct fix is to filter on [TagName] in all three helpers. The parameter name XbrlTagName can stay, since it only carries the value.

This goes with the companion work: real constants for the table and column names, a default id of 0 instead of "", and ConstFlagC2 and FyearCurr set from sendoption's form type and year. A test should open the screen from the main menu, save twice, and expect exactly 48 rows for AOC-4 in 2023. It should then reopen the screen, see Param01 read back as 1200, and confirm the Param45 balance check still blocks a mismatched save.